When a search uses the "Earlier" condition with a plain date that has no time zone, for example "2024-03-10", the day range can shift and cover the wrong day. The value should be treated as the user's local day as written. Values that carry an explicit zone or UTC marker should still be converted to local time.

Both the start and end computations for SearchConditionType.Earlier call DateTime.Parse on m_value and then always call ToLocalTime before taking the Date. The start takes that date, and the end adds one day. When the string has no zone information, Parse returns a DateTime whose Kind is Unspecified. ToLocalTime then assumes the value is UTC and shifts it by the machine's offset. A midnight value can land on the previous calendar day, so the whole range moves by a day. What I want is to convert only when Parse reports a known zone (Utc or Local) and otherwise use the parsed value as it is.

I am keeping the Kind check rather than switching to a parse with different DateTimeStyles. This leaves zoned inputs behaving exactly as they do now, and both methods need the same condition so that start and end stay one day apart. The comment should say that only zoned values are shifted. Tests should pin down that "2024-03-10" yields 2024-03-10 to 2024-03-11 under a non-UTC offset. They should also check that a UTC-suffixed value is still converted to local time.